The ProMo bridge mishandles parts of a project database. When it logs on with an explicit login and password, it presents itself as an ordinary user instead of as an application. Float and memo columns get no field format or database type, so reading or updating them fails or falls through. Series lists for main-table columns are looked up in a view mode other than the projects view, so list validation and list display may miss. These columns should read and write like their integer and text counterparts, and series lists should come from the projects view.

Today, when no connection settings are supplied, the constructor calls `_pmApp.LogOn(login, Crypto.EncryptData(psw), PMUserType.User, False)`. The other branch passes `.UserType` from the connection settings. An integration that logs on with its own credentials is a caller program, not a person at a screen, so I want it to log on as `PMUserType.Application`. I leave the branch that uses the connection settings' `.UserType` as it is.

The type mappings are written against the friendly names `Text`, `Number`, `Series` and so on. In the enum, these are aliases of `type_varchar`, `type_integer`, `type_tablelink` and the rest. `type_memo` and `type_float` have no alias, so neither mapping function has a case for them. I add `type_memo` next to `Text` in both functions, giving `FieldFormat.Text` and `DbType.String`.

For `type_float`, the field format is clear: it is a number, so `FieldFormat.Number`. The database type needs more care. `Number` is an alias of `type_integer` and maps to `DbType.Int32`, which would truncate floats. So I put `type_float` on the `Series` case, which already returns `DbType.Double`. I could add a separate case, but joining the existing Double branch keeps the two Select blocks short. It is a little odd that `Series` maps to a Double db type while its field format is Integer. I leave that mapping as it is, since changing it is out of scope.

Both the update check and the list construction call `GetPMControldByColumnName(col.ColumnName, PMDescriptor.ViewModeE.Normal)`. The main-table columns belong to the projects screen, and `Normal` probably does not find those controls. When the lookup misses, `control IsNot Nothing AndAlso control.HasList` quietly fails. Series values would then not be checked against `_pmDesc.PMseries`, and the list would never be filled. I change both call sites to `ViewModeE.projects` together, so validation and display use the same controls. I should still confirm that the enum member is spelled `projects`.

Tests should pin several things down:
- A `type_float` column gives `FieldFormat.Number` and `DbType.Double`.
- A `type_memo` column gives `FieldFormat.Text` and `DbType.String`.
- Integer columns still give `DbType.Int32`.
- A main-table series column returns its list from `PMseries`.
- Updating a series column with a value outside the list still reaches the existing-row comparison.
- The `SubData_OneToMany` and `SpecialColumnData` columns still throw `ProjectSubDataUpdateNotSupportedException`.